On the payment/receipt confirmation screen, the 限非负 ("not negative") rule does the opposite of what it says. Typing a positive amount flips it to negative, and validation rejects positive amounts or discounts with "cannot be positive." Under this rule, positive amounts should be accepted and negative ones refused. Separately, each confirmation should hand back its own fresh result object, not reuse one from an earlier confirmation.

Today, when `_rule.输入正负限制` is "限非负", `txt_实际收付金额_TextChanged` negates any amount greater than zero. The validation then fails when `num_实际付 > 0 | num_优惠额 > 0`, with the message "应收付款金额或优惠额不能为正数。". The rule's name means non-negative, so both checks are inverted. I'll flip both comparisons to `< 0` and keep the same negation in TextChanged, so a typed minus sign is dropped and a positive value is left alone. The message becomes "不能为负数". Zero passes in both places, which fits "non-negative". The comments describing the rule need correcting as well. The other rule values probably need a look to see whether they share the same inversion.

On the confirm path, `_stru_返回参数` is filled field by field. Despite its name, `stru_付款参数集` is a class, so writing into the existing instance would change an object an earlier caller may still hold. I'll create a new instance before filling it, rather than copying afterwards. Tests should cover a few cases under 限非负: a positive amount stays positive, "-5" becomes 5, a negative discount is rejected with the new message, and two confirmations return distinct objects.